A message that contains only the header segment makes the message parsers crash with an index-out-of-range error, because they read the second entry before checking that it exists. A header-only message should parse cleanly and simply read no body segments.

Right now Parser starts at loc = 1 and reads segments[loc].Substring(0, 3) straight away. When the array holds only the header, index 1 does not exist and the call throws. The summary comment even describes this: "a message with only a header throws at segments[1]." The body parsing works by comparing segmentType against the expected order (MSA, ERR*, SFT*, UAC, NTE*). So an empty segmentType naturally matches nothing, and the method should fall through without reading anything. I'll guard only the first read with loc < segments.Length and use "" otherwise, then fix the comment.

I'm not touching the short-entry case. An entry under three characters still makes Substring throw, and that needs a separate decision. The same unguarded pattern sits in many sibling message parsers, so they get the same guard and comment fixes. The later reads inside the loops probably have their own bounds checks, but that still needs a look. A test should feed a header-only array and expect no exception and no segments populated. It should also check that a normal message parses exactly as before.